SoundObject's public check for a sound's kind is misspelled as IsSounKind. It is called from SoundManager and the tests, so every caller has to copy the typo. Rename it to IsSoundKind, a plain rename with no change in behaviour.

Today SoundObject exposes IsSounKind, which compares m_SoundKind with the given kind. It is used inside the class, in the kind check of the play path and in the fade path that releases and re-inits when nothing is playing or a different kind is playing. Outside the class, SoundManager calls it when it looks for an object to fade BGM on, stop, or pause, and several scene tests call it too. The misspelling sits next to IsSoundName, which reads oddly and is easy to mistype.

I could keep the old name as a forwarding alias, but the callers I know of are all in this project. It is cleaner to rename the method and fix every call site together. The rest of the project probably still needs a search for any remaining IsSounKind references before this is done. The body stays untouched, so behaviour doesn't change. The existing tests should pass once they use the new name. They check which BGM kind and name are playing after start, fades and pause/resume, which is enough to cover this.